When the Alchemist uses Forbidden Experiment, its skill-damage bonus reaches every skill, including the special attack and the dodge. On screen, though, the new values for the special and the dodge do not appear on their own indicators. Each skill's indicator should show that skill's current damage and cooldown. We also want a test that pins down the whole Forbidden Experiment behaviour: the skill-damage buff, one blocked heart, a Cinnabar reagent, and the experiment counter.

In CharacterSkill, IncreaseSkillDamage, DecreaseSkillDamage, IncreaseSkillCooldownReduction and DecreaseSkillCooldownReduction all update the UI with GameplayIndicatorType.Skill and skillSlotIndex, whatever the skill's type. When a skill-wide buff such as Forbidden Experiment touches the special or the dodge, the new number goes to a regular skill indicator, probably the one at the same slot index, and the special and dodge indicators stay stale. The fix is to choose the indicator type from skillType: SpecialSkill maps to SpecialAttack, DodgeSkill maps to Dodge, and anything else stays Skill. I could override these methods in the special and dodge skill classes, but the mapping is the same in all four places and comes only from skillType, so putting it in the base class covers every subclass. Whether skillSlotIndex means anything for the special and dodge indicators still needs a look in GameplayUIManager.

The test enters as the Alchemist, grants ForbiddenExperiment, casts it, and finishes the animation. It checks that the special's skillDamage goes from 15 to 16 (a 10% bonus, floored) and that specialAttackIndicator shows 16. It also checks that the skill is on cooldown, that the first reagent holder holds Cinnabar, and that forbiddenExperimentsAmount is 1. Last, health drops to 4 of five hearts, and HealCharacter(1) leaves it at 4, which proves the heart is blocked rather than just lost.